Selecting the picture-in-picture menu entry always opens the PIP shortcut settings page, even when picture-in-picture is not available. In that case the user should see the notice explaining why it is unavailable, instead of being taken to a settings page that cannot help.

Today PipMenuItem sets Enable to true in its constructor and ignores the enable argument. OnSelected calls base.OnSelected and then always calls CompSettingCommon.LaunchSettingApp with "pip-shortcuts" and the Below relocate type, so the disabled message never appears. I want the entry to keep starting enabled and to decide at selection time, because availability can probably change after the item is built. Honouring the constructor argument would capture only a stale value. PipCommon.ShowDisableInfomation shows the notice when PIP is unavailable and returns true, so OnSelected should return early in that case and launch settings otherwise. The class summary and the constructor comment also need updating, since they describe the entry as always launching the page.

The CoBA setting menu item has the same launch path. It should get the same guard, placed after its KPI send, so both screens behave alike. It is probably worth checking any other callers that launch "pip-shortcuts". A test should cover both outcomes: when the checker returns true, LaunchSettingApp is not called, and when it returns false, it is called with "pip-shortcuts" and Below.